The time-attack result code in UISpriteMgr uses misleading variable names. The time value is stored in hundredths of a second. Its three parts are currently called "mil", "min" and "hour", but they are really hundredths, seconds and minutes. The same mislabelling repeats for the best-time display, and the total is spelled "timeCounnt". Anyone reading or changing the score formatting is likely to misread what each value means. The code should be renamed so each name matches the unit it holds. Displayed times, saved best scores and reported scores must stay exactly the same.

In time-attack mode, the current code takes timeModeStartTime and multiplies it by 100. It casts the result to int and stores it in timeCounnt, which means the value counts hundredths of a second. It then splits this into three parts. Modulo 100 gives the fractional part. Dividing by 100 and taking modulo 60 gives whole seconds. Dividing by 100 and then by 60 gives minutes. The names for these are "mil", "min" and "hour", so the last two names are each one unit too large. The final string is built as minutes, a colon, zero-padded seconds, a dot, then the two-digit fraction, which is the right shape for a time. Only the labels are wrong. The best-time block copies the same pattern with mil2, min2, hour2 and minStr2, built from bestCount.

The problem is readability, not behaviour. Someone adding hours or changing the format would trust these names and break the output. I'll rename timeCounnt to timeCount and use millisecond, second and minute. The best-time values get a "best" prefix: bestMillisecond, bestSecond, bestMinute and bestSecondStr. "millisecond" is still loose, because the value is really centiseconds. But it reads well next to ToString("00"), and it is far closer than "mil". I could pull the formatting into one helper, since the two blocks are identical. I'm keeping this to a pure rename so it is easy to review, alongside the similar renames elsewhere such as arg1/arg2/arg3 and g_bFiled. A helper can come in a separate change.

Every use has to follow the rename. That covers the comparison against bestCount, the write to UserData.TimeScore, the string saved through SaveData.setData, and GameCenter.ReportScore. All of these are local variables, so nothing outside this method depends on the names. The zero-padding check (value below 10 gets a leading "0") and the "00" format for the fraction stay as they are. The bestCount == 0 condition for treating a result as a new record also stays unchanged.

A test should check the formatted output for a few counts. A result under one minute should show "0:" and a padded seconds value. A result of exactly 60 seconds should show "1:00.00". A fractional value below 10 should keep its leading zero. The test should also confirm that saved and reported values still equal the raw count.